The GUI test helpers can't wait for a second or later run in the same image editor window. The finished flag is already set from the first run, so tests return at once. Tests need to run the dialog several times and check each run's output.

Right now RunOk clicks Okbt and calls WaitFinished, which pumps messages with Application.DoEvents until Progress(dlg).CheckFinished() is true or 30 seconds pass. That is fine for a fresh window. On a second OK in the same window, though, the panel probably still reports finished from the earlier run. The loop then exits before the new conversion writes anything, and assertions on the second output folder race the worker. A fixed sleep would be slow and flaky. I'd rather count the "转换结束" lines in ProgressLines(dlg) and keep waiting until at least `runs` of them exist, while also requiring CheckFinished. The count defaults to 1 so existing callers keep their behaviour.

The tests then need a second-run case: switch to TIF with NoScaler, run with runs = 2, and check the format and the 200×100 size. There should also be a case where an unreadable percent box starts no run. WaitFinished(dlg, 2) then returns at once, and the " => " count stays at 4. Another case checks that OK with no settings file writes a new one.